Two parameter-expansion sequences in the DOL expander build their copy-in temps inconsistently. ExpSequence38 sizes its interface temp from the actual parameter's type, but the copy-in MOVE uses the formal's type. The pointer/Any copy-in reads the actual from a different source location than the other sequences. When the actual's type or location differs from what the formal expects, the temp and the moved data can disagree. Both sequences should size the temp from the formal and read the actual from its native location.

In ExpSequence38 the interface temp comes from NewTempLocal using actualParameter.Type. The copy-in is built with CreateMOVE(formalParameter.Type, ...) from a block slot at the actual's NativeRange and NativeLocation. The comment claims copy-in and copy-out move the same width, but the MOVE width follows the formal type while the temp follows the actual type. When the two types differ, the temp and the move are sized differently. I'll allocate the temp with formalParameter.Type, so the temp, the copy-in and the formal's view of it all agree. The formal only ever sees a reference to this temp, so the formal's type is the right one to size it. I'll update the comment to say that. The copy-out path later in this method probably relies on the same width and still needs a look.

The second sequence fetches a pointer into a temp already typed by the formal. Its source block slot uses actualParameter.GetOffset() where ExpSequence38 uses NativeLocation. I'll switch it to NativeLocation so both sequences address the actual the same way. GetOffset may differ from NativeLocation for some parameter kinds; I'm inferring that, and it needs checking. Tests should pass an actual whose type differs from the formal and check the temp size and MOVE width. They should also pin the source address for a pointer/Any actual whose offset and native location differ.